When text pasted with Ctrl+V into one of the program's length-limited text boxes is longer than the room left, the paste should keep as much of the pasted text as fits rather than losing it. Typed text should still stop at the limit as it does today.

The limited box already holds a value to its limit. With the limit reached at "中文a", appending "b" leaves the text unchanged, and the existing test pins that. A paste arrives as one block, though. I suspect the box treats it like any other over-limit edit and probably drops the whole block, so a user who pastes "中文ab" into an empty box gets nothing. I want the paste to be cut to the longest prefix that fits, so the same paste yields "中文a". Where a cut would fall inside a character, it should stop before that character, never keep half of it.

To tell a paste from typing, I plan to note Ctrl+V in OnKeyDown and clear that mark on the next key. The mark is static, so it is shared by every limited box in the program. A leftover mark could change how a later box in another test behaves, so the test must clear it itself. The test clears the box and raises OnKeyDown with Control|V through reflection, since the method is protected. It then sets SelectedText to "中文ab" and asserts "中文a". Last, it sends End, which ends the paste and clears the shared mark.